The header-parsing code that reads the state, OS and architecture specifiers is harder to read than it needs to be. Each one goes through a fully qualified reflection call to turn a validated integer into an enum value. A plain cast gives the same result more clearly. Parsing behaviour must not change, including the fallback to Stateless or All for undefined values.

Each specifier is read as an int. State and OS come from Binary.ReadU16 and architecture from Binary.ReadU32 cast to int. The value is then checked with System.Enum.IsDefined against StateType, OsType or ArchitectureType. When it is defined, it is converted with System.Enum.ToObject and cast again. That round trip through object does nothing here. IsDefined has already confirmed the value, so a direct cast like (StateType)stateSpecifier gives the same member and reads more simply. I also plan to drop the System. prefix on Enum. That relies on a using System directive at the top of the file, which I still need to confirm. The same kind of tidy-up is going on elsewhere, for example dropping a redundant Path.GetFileName and the explicit Task<T>.Run type argument.

The fallback branches stay as they are. Undefined values still become StateType.Stateless or OsType.All and ArchitectureType.All. A test should cover both paths for each field. A defined value must come back as the matching member. An undefined value, including a large U32 that turns negative when cast to int, must take the fallback.